Callers can queue a report for output, but they cannot attach a page list to it for the preview. The preview should be able to show a page list that jumps to pages, and callers need a way to supply that list along with the report they add.

This class collects output items in m_Items through Add(className, parameter, customize). Each call adds one item, and OutputInfos returns them in the order they were added. The preview side now reads a PageTree from the items: Execute takes the first PageTreeData that is not Nothing and passes it to ShowPreview, which can show a page list. Nothing sets that property yet, so callers cannot feed it. I want an overload that takes the pageTree first. It delegates to the existing Add and then sets PageTree on the last item in m_Items.

Delegating keeps the creation logic in one place and avoids a copy. I need to confirm that the three-argument Add always appends. If it ever returns without adding an item, m_Items.Count - 1 would point at a different item, or at -1 when the list is empty. Passing Nothing for pageTree means no list, and that matches what the preview selection already skips. A test should check that the tree lands on the item just added and that the preview picks the first non-Nothing tree.